Asking a minion for its damage or DPS throws a null reference when the minion is not in an inventory, for example a freshly generated drop or one previewed in a tooltip. Minions outside an inventory should still report a sensible positive damage, with no crit bonus.

The min and max damage paths in Minion compute a flat-and-percent-adjusted damage value, then fold in crit. They do that by calling inventory.GetCritChance(this) and inventory.GetCritMultiplier(this), each scaled by 0.01. When the minion has no owning inventory, which is the normal case for a generated item, that dereference throws. Crit chance and multiplier come from the owner, so without an owner there is nothing to read. The least invasive fix is to treat both as zero in that case. With critRatio at zero, critDamage is zero and baseDamage is the full d, so the result is the plain adjusted damage. I prefer this to a guard higher up because the call sites that request DPS are numerous.

Unity's implicit bool conversion on the inventory reference also covers destroyed objects, so I use that check rather than a null compare. Both the min and max branches need the same treatment. A test should generate minions outside any inventory and assert that getDPSFinal returns a value greater than zero for each one.